The job statistics report has no test that runs it from start to finish. We need one that runs the report with a job number entered on the console and checks the exact XML it writes, so that changes to the report structure show up as failures.

Today the fixture only checks GetName. Nothing exercises Run. From its use here, Run probably reads a job number from standard input and writes an XML file into the temp directory. I can drive it without changing production code by redirecting Console input to a StringReader holding "7" and calling Run with null. Then I read the file at Path.GetTempPath() plus "JobReport.xml" and compare it against one expected string. That string pins the root attribute job="7", the Common title, and every empty section in order: ColorPatchMap, front and back sheets, their Density and Lab color nodes, and JobStatus.

The test needs System.IO for StringReader and File. Elsewhere, JobReportBuilder is moving into the JobReport.Report namespace, and the JobReport.Report.View import is no longer wanted here. I should confirm the fixture still compiles once both are in place. Passing null for the argument still needs a look to be sure Run tolerates it. The empty sections depend on what data the setup provides.